The drag script for the sliding pieces stores the pointer-to-piece offset in a field called `dis`. The name says nothing about what it holds, so anyone reading `FixedUpdate`, `Wait` or the pointer-down handler has to go back to the doc comment to see that it is the grab offset. The `right` vector is also built by hand from literal components. I want this cleaned up so the field's purpose is obvious from its name and the constant reads as the built-in direction. Drag behaviour, resets and offsets must stay exactly as they are now.

Right now `MoveObj` records `dis` in the pointer-down handler as the piece's position minus the pointer's world position. `FixedUpdate` adds its x or y to the target, depending on whether `moveDirection` is `leftRight` or `UpDown`. `Wait` and the finished path both reset it to `Vector3.zero`. The doc comment already calls it the offset that keeps the grabbed point under the finger. The name `dis` (probably short for distance) hides that, and distance is the wrong word anyway because it is a signed vector. `right` is assigned `new Vector2(1, 0)`, which is the same value as `Vector2.right`.

I'll rename the field to `grabOffset` and update every read and write: the assignment on pointer down, the two additions in `FixedUpdate`, and the two resets. The field is private, so no other code refers to it. Other spellings such as `offset` or `dragOffset` would work too. I'm avoiding plain `offset` because nearby classes already use `Offset` for a target-relative position, and sharing the name would blur two different ideas. I'll use `Vector2.right` for `right` so it reads as a direction, not a pair of magic numbers. It's the same value, so nothing changes at runtime.

The same cleanup is being done in other scripts: `Vector3.zero + Offset` becomes `Offset`, and `Quaternion.Euler(new Vector3(0,0,0))` becomes `Quaternion.identity`. I'll keep this file to the rename and the constant. This should change no behaviour. If there is a test, it should press a piece off-centre, drag it and check that the grabbed point stays under the pointer on the moving axis only. It should also check that the offset returns to zero after `Wait` and after finishing. The main risk is missing one occurrence, and the compiler will catch that.